In the 相続人等 selection screen, deleting an heir (for example a blank third one just added with 新規, after saying OK to the confirmation) makes a calculation error (M79) pop up. After deletion the only message should be the usual confirmation "データを削除します。実行してよろしいですか？". A new, blank heir should also count as none of the special cases. It should get no 2割加算 on the first table and should not change the 相続税の総額 (7,700,000 in the goal case).

The row-deleted handler, Table_RowDeleted, marks the data as Modified and then calls InvokeCalculate with the raw DataRowChangeEventArgs it received. By that point the row is deleted, so its values can no longer be read. The recalculation probably tries to work from that row, and that is likely where M79 comes from. Adding a row goes through a different path and is not affected.

I can't hand the calculation the deleted row in any useful form, so I'll recalculate at the table level instead. I'll build a DataItemEventArgs with EventType.値, the table name taken from e_.Row.Table.TableName, and no item. That should behave the same as ForcedInvokeCalculate(tableName_) does. Reading TableName through e_.Row.Table should still work on a deleted row, because it doesn't touch field values. I could instead cache the row's values before it is deleted, but that is more state to keep for little gain, since a full table recalculation is what a deletion needs anyway. I still need to check that table-level calculation reaches the dependent results, such as S02000 and S010001.

The test drives the selection screen twice, once with 新規 and once with 削除. It uses a timer to record and accept any modal message. It checks the heir count in KSOZK11 (3 after adding, 2 after deleting), checks that S02000_T_2_1_1 stays 7,700,000, and checks that SUM(C211) in S010001 is 0. Finally it asserts that the only message shown was the delete confirmation.